When a collection is loaded for a parent ID (for example, user report shares for one user) and AddFilter is also called, the ID condition is silently dropped. The query then returns matching rows for every parent. Both the ID condition and the explicit filters should apply together, so results stay scoped to the parent.

Right now SetSelectSQL for tblUserReportShare has three branches. If m_strFilters has entries, it builds a WHERE clause from the filters joined with " AND " and ignores m_intID altogether. Otherwise, if m_intID > -1, it filters on m_eFilterBy + "ID = " + m_intID. The comment even calls the first behaviour intended, but a caller who passes a parent ID and then narrows it with a filter gets rows outside that parent. That is surprising and probably wrong. I'm keeping the branch structure and changing only the filter branch, so it prefixes the ID condition with a trailing " AND " when m_intID > -1. The alternative is to push the ID into m_strFilters, but that would change what the filter list holds. The no-filter branches stay as they are, and the comment changes to describe the combined behaviour.

The same pattern recurs across many collection classes (tblGroup, tblLeave, tblSetting and others), so each needs the same edit. The remaining ones still need checking. Tests should cover three cases. With an ID and one filter, the SQL is "WHERE <FilterBy>ID = n AND <filter>". With filters and ID -1, there is no ID clause. With no filters, the SQL is unchanged.